The legacy file scanner can't yet tell whether a whole workspace has old-format files to bring over. Given a workspace, it should check its configuration, library, playlist, preset and theme folders. It should record whether any of them holds legacy files that need loading, and treat a missing folder as having none. Then the app can decide whether to run the legacy load for that workspace, and the result should be logged.

The scanner already has per-area routines (ProcessConfigurationFiles, ProcessLibrary, ProcessPlaylists, ProcessPresets, ProcessThemes). Each probably takes an IDirectoryInfo and answers whether that folder holds legacy content. There is also a ShouldLoadLegacy property. Nothing ties these together for a workspace. I'll add ValidateWorkspace(IWorkspace). For each CommonPaths postfix it builds the folder path through _fileSystem.Path.Combine on the workspace path. It wraps that in a DirectoryInfo and calls the matching routine only if the folder exists, so a missing folder simply yields false and nothing is enumerated. I go through the injected IFileSystem rather than System.IO so tests can use a mock file system. I need usings for the Workspaces namespace (IWorkspace) and System.IO.

I chain the checks with ||, which short-circuits. Once one area reports legacy files, the later areas aren't scanned. That's fine only if the Process routines are pure queries. If any of them collects state as a side effect, that needs a look. Every call overwrites ShouldLoadLegacy, so a second workspace can't inherit a stale true. Tests should cover these cases: an empty or missing workspace gives false; a single populated area gives true; a hit in an early area stops the later ones from running; the log line says "has" or "has no" correctly.